Several test classes each carry their own private copy of the same "find or create the object along a slash path under a root" helper. The wanted outcome is one shared version that every test fixture uses, so scene setup behaves the same everywhere and fixes land in one place.

Right now this test class has an internal static Child(GameObject root, string path). It splits the path on '/', looks up each name with transform.Find, and creates and parents a new GameObject wherever a step is missing. At least three other test classes define near-identical private copies. They differ only in whether they walk GameObjects or Transforms and in whether a new object is kept as a GameObject or only as its transform before it is parented. The behaviour is the same, but four copies can drift apart, and one fix would have to be made four times.

GameRun is already the shared static helper every test calls into, so that is the natural home for a single public Child. With a `using static Game.Tests.GameRun` in each file, the existing Child(...) call sites compile unchanged, and I can delete every local copy. This one is internal, so I still need to check whether another class calls it as this class's member. Each file's own Child must be removed too, or calls would bind to the local method and the shared one would go unused. Tests should confirm that missing intermediate objects get created and that objects already present are reused.